In the data source interface, the `preferredReadAccess` parameter of `GetParameterBindings` uses the bare name `ParameterAccessType`, while the other types in the signature are fully qualified. That name can resolve to the wrong type or become ambiguous. The declaration should point clearly at the Torronix ValueRecord type.

The interface declares `GetParameterBindings` with its filter, node and return types fully qualified under `Torronix.ApciPlus.Architecture`. The access-type parameter alone is written as plain `ParameterAccessType`. Its meaning then depends on which namespaces the file imports. The explicit implementation in the wrapper already names `Torronix.ApciPlus.Architecture.ValueRecord.ParameterAccessType`. If the bare name resolved to some other `ParameterAccessType`, perhaps one in `ElvaRo.ApciPlusWrapper.Domain`, the implementation would not match the interface member. I still need to check whether such a type exists.

I'll fully qualify the parameter type so that it matches the implementation. That also fits the style of the rest of the signature, and it is better than adding a using directive that could bring in new ambiguities. The wrapper file gets the same cleanup: I'll fully qualify `FilterExpression` in both of its explicit implementations. Nothing changes at runtime. The test that matters is that the project compiles and that the wrapper's explicit implementation still binds to the interface member. Callers that pass a `preferredReadAccess` value should probably be checked to make sure they use the ValueRecord enum.